Gift boxes holding a gold item are removed from the scene even on clients and when Silly Scrap is turned on. Other gold items are left alone in both cases. Gift boxes should follow the same rule: only the host, with Silly Scrap off, should handle them.

Right now the GiftBox(Clone) check has no host or configSillyScrap condition, so it runs on every call for every gift box clone. The checks above it only act on the host while configSillyScrap is off. When the present's objectInPresent names an unbuilt gold item, which CheckForUnbuiltItemInGift matches by bare prefab name, the gift is dropped from the scene. This happens on a client too, and with Silly Scrap on, even though a plain gold item spawned in those same cases survives.

I can't just move the gift check inside the existing guard, because that guard also limits work to items in the ship room. Gift boxes need to be handled wherever they spawn. So I keep the check outside that guard and add PlayerIsHost and !configSillyScrap directly to its condition.

The tests should cover three cases, each using a gift box whose objectInPresent is the GoldenBell prefab:
- On the host with default settings, the gift still leaves the scene.
- On a client, the gift stays in the scene.
- On the host with Use Silly Scrap enabled, the gift stays in the scene.

A small helper to spawn the gift keeps these three cases short.